SimTraffic's window and printing code does not compile against the shared support enums. It refers to print-preview zoom levels, to a plain "Error" log level, and to print-setup dialog results by SimTraffic's own names, and the common enums lack those names. SimTraffic code should compile and keep these values identical to the existing members, so the shared behaviour stays the same.

The shared enums already carry SimTraffic alias names in a few places. The log-level enum maps plProgramFailure, EXCEPT_ERROR, ERROR_HANDLED and elDebugError onto existing levels. The zoom enum ends at ZOOM_400_PERCENT = 6. The modal-result enum ends at mrYesToAll = 14. SimTraffic's print preview uses szFitToPage, szFitToWidth and szP50 through szP400. Its window logs with a level called Error. Its printing setup closes with a preview result or a switch to the time-space print. None of these names exist, so those callers fail to build.

For the zoom and log names I am adding aliases equal to existing members rather than new values. That keeps stored settings and switch statements working as they do now. "Fit to page" means the page's height, so szFitToPage maps to ZOOM_TO_HEIGHT. Error maps to elError.

The two dialog outcomes have no existing equivalent, so they need new distinct values: mrPrintPreview = 15 and mrSwitchToTS = 16, placed after the current last value. Any switch over modal results that assumes a closed set probably needs a look.

A test should pin down that each alias equals its target member. It should also check that the two new results stay distinct from the existing ones.